The benchmark overlay's abort hint is built with a string.Format call that passes the middle-dot separator in as an argument. It is harder to read than the surrounding interpolated stats line. The text shown to users should stay exactly the same, but the code should be plainer.

Today the hint line calls string.Format with a literal template. Placeholder 0 is filled with "\u00B7" and placeholder 1 with Settings.Hotkey.Value. The separator is a constant, so passing it as an argument only adds indirection. The _stats line just above already uses interpolation, so switching _hint to match makes the block consistent. The same cleanup of constant-as-argument interpolation is being done elsewhere, for example the "·" holes and the version string, so this line fits that sweep.

I'll write the \u00B7 escape directly inside an interpolated string and keep only the hotkey as a hole. The spacing stays as is: two spaces on each side of the dot, and the hotkey inside brackets. No braces in the text need escaping. Formatting the hotkey should behave the same as in the current string.Format call. A check should confirm that the rendered text is identical for a sample hotkey.